Duration nodes on the timeline can currently be dragged sideways, even though their horizontal position is meant to come from their start and end dates. Dragging should move a duration only up or down, so users can arrange it vertically without its drawn position drifting from its dates.

The TimelineNode constructor gives its DragElementComponent Axis.HORIZONTAL, so the node slides left and right. That is the wrong axis. Update places the node horizontally from its dates, so a sideways drag either gets undone on the next Update or leaves the node at a position its dates don't match. The only freedom the user should have is vertical. I could instead turn a sideways drag into new start and end dates, but dates are already edited through the input panel, and changing them by accident with a drag would be worse. The Axis values are also being renamed across the controls: Horizontal becomes X, Vertical becomes Y, NONE becomes Both. The node should use Axis.Y, and its doc comment should give the reason.

Other callers, such as the topic line, connector and mouse label, move to the new names at the same time. It still needs a look whether a vertical drag writes back to Properties.PositionY, since the input panel sets PositionY and Canvas.Top when it creates a node. A test should check that dragging a node changes only its top offset, and that Update after a drag keeps both the dates-derived left position and the dragged vertical position.